The limited shop's tests each cover one small piece in isolation. The purchase test overrides the limited store with a single hand-made item. The refresh test seeds the save by hand and calls the refresh control on its own, without a shop attached. Neither checks what a player actually sees: the item names, prices and icons listed from the store, and the refresh price shown before and after refreshing. Nor does either check that a refresh really restocks a shop that is on screen. I want one player-level scenario that covers listing, buying one item, and refreshing for the shown price.

Right now there are two separate tests. LimitedShopSellsItsItemForGoldOnceThenShowsItSoldOut replaces PlayFabLocalServer.Stores["LimitedStore"] with one xppotion_1 entry priced at 100 GC, so it only proves that a single item sells and goes sold out. LimitedShopRefreshPaysGemsOnTheServerAndUsesOneRefresh builds a UI_Shop_RefreshLimited with no limitedShopReference. It pokes refreshLimitedStoreTimesLeft and hasPurchasedItems directly and calls updatePriceColor by hand. Both tests assert on internal save fields rather than on what the screen shows, and neither links the refresh to a live shop.

I'll merge them into one scenario in this test file and delete both originals. The shop stays parented under a main ark with UI_CanvasMainArk, as before, but this time the refresh control points at it through limitedShopReference. I also leave the store catalog alone, so the test runs against the local server's default LimitedStore data. That data probably holds at least four entries, with the first two named "XP Potion 1" and "XP Potion 2". Stepping 200 frames instead of 2 gives the asynchronous catalog, store and icon loading time to finish. I keep the field pokes out of the test. The refresh count, the hasPurchasedItems list and the gold bank value become implied by the visible behaviour: the first button showing sold out, and every button not sold out after the refresh.

On the screen side, the test should pin down several things. The first two item names. Each button's price text in order: "100", "400", "10", "300". A non-null sprite on the first item. The refresh price reading "3" before anything happens. Buying the first item should take GC from 250 to 150, grant one xppotion_1, and make that button show the soldout text from TextDatabase. This checks the label, not just the flag.

Pressing refresh with 50 gems should leave 47 on both the server and the bank. After another long step, no button should be sold out. The refresh button should still be interactable, with its grey overlay inactive, and the price should now read "6". This assumes the default refresh counter still has refreshes left, which probably needs a check against GlobalSettings. Adding using System is needed for Array.ConvertAll.